Several test classes each carry their own copy of the guest-login click sequence, the `Player` shortcut and the camera-aim math. Every copy has to change in step whenever the start flow or aiming changes. The battle test for other levels should use one shared setup, with nothing duplicated.

Right now `Begin(level)` in `BattleMoreTests` starts `m_Session` itself. It then runs the guest clicks through the name and role pages and clicks the level's map item, all in one loop. The class also declares its own static `Player` property. The same sequence and the same property appear in `BattleTests` and `PvpTests`. `GameRun` already has `StartAsGuest`, which runs the same four clicks that follow `m_Session.Start()` in this loop.

I'll have `Begin` call `StartAsGuest()`, then click the level and then Begin. I'll move `Player` up into `GameRun` as a protected static, so `Health` here keeps resolving to the same `CSPlayerControllerScript.Instance`. Since `StartAsGuest` lives in `GameRun`, the other classes need the same cleanup: `PvpTests` runs on a second session and `LoginTests` types names. That argues for a session-taking, name-optional guest helper in the base instead of per-class copies. Behaviour shouldn't change, so the existing battle tests passing unchanged is the check.